The log-parsing routine that builds the per-track list from a rip log uses two working arrays with meaningless names, Array_Temp1 and Array_Temp2. A reader cannot tell which array holds the track numbers and lengths and which holds the extraction results (speed, quality, CRC match, accuracy, copy status) without tracing every assignment. The final loop that merges them into AllTrackProperties is especially hard to check. Please give these arrays names that say what each holds. The parser's behaviour and its output must stay exactly the same.

The method opens the log at LogFilePath and fills two arrays of DataValidation.TrackProperties, both sized AudioFilesCount + 1. The first loop reads fixed-width fields and stores only TrackNumber and Length into the first array at index i. This probably comes from the track-listing or table-of-contents part of the log. A later loop, indexed by k, walks the per-track extraction sections. It stores ExtractionSpeed (zero when the section header says "Track", otherwise parsed with Single.Parse), Quality, CRCIntegrity (whether the two CRC strings match), Accurate ("Accurately ripped") and CopyOK ("OK") into the second array. At the end, a loop from index 1 up to Length - 1 builds a fresh TrackProperties per track. It takes TrackNumber and Length from the first array and the remaining five fields from the second, then adds each one to AllTrackProperties.

The problem is readability, not correctness. With names like Array_Temp1 and Array_Temp2, the merge loop looks like it copies fields between two interchangeable buffers. A reviewer has to scroll back through the fixed-offset reads to confirm that each field comes from the right source. That makes it easy to miss a mistake, such as pulling Length from the extraction array, where it is never set.

I'll rename the first array TocTracks and the second ExtractedTracks. The names describe which section of the log populates each array, and that is exactly what someone reading the merge loop needs to know. I considered restructuring instead. One option is a single array filled in two passes. Another is separate small types for the two halves, since each array only uses part of TrackProperties. Either would change the data flow and the risk profile, though, and the merge loop relies on the shared type and the shared 1-based indexing. A rename keeps the change mechanical and reviewable. Both arrays stay DataValidation.TrackProperties[] with the same size.

Nothing about behaviour should move. The array sizes, the unused slot at index 0, and the loop bound of TocTracks.Length - 1 all stay as they are. So do the fixed character counts in the Read calls and the string checks for "Track", "Accurately ripped" and "OK". I have to replace every occurrence in the method. That covers the two declarations, the TrackNumber and Length assignments, the ExtractionSpeed writes in both branches, Quality, all three CRCIntegrity branches, both Accurate and CopyOK branches, and the merge loop. Because both old identifiers disappear, the compiler will flag any use I miss. The only real hazard is swapping the two names in the merge loop, so I'll check that loop field by field.

Both arrays are locals of this method, so no other code refers to them and nothing outside needs to change. I should still search the project for the old names in case a comment or another method mentions them.

A test should pin down that the output is unchanged. Feed the parser a representative log, including one track whose section header contains "Track" so that ExtractionSpeed is zero, and a CRC mismatch. Then assert that AllTrackProperties has one entry per audio file, with the track numbers and lengths from the listing and the speed, quality, CRC, accuracy and copy flags from the matching extraction section. If such a test already exists, it should pass without modification.